Ordering a ticket product today does nothing on the manifest side: when a customer submits an order containing a ticket item, such as a block of ten sport jumps from 4000 m, no tickets appear for that person. Lowering the quantity, cancelling the item or cancelling the order also has no effect on tickets. The tickets an order item gives should stay in step with the item. Each piece gives its block of tickets, priced at its share of the piece price. Fewer pieces or a cancellation should void the unused tickets, and more pieces should sell more.

Right now the ticket projection only knows tickets that were sold directly. Nothing ties a sold ticket to the order item that paid for it. So when an order item changes or is cancelled, there is no way to find which tickets belong to it. I plan to have the projection record, in its TicketSold handler, the ticket IDs for each non-default order item ID, in the order they were sold. It can then return the tickets for an item in that order.

A listener will sit on the order events: submitted, item added, item changed, item cancelled and order cancelled. For a ticket item it works out the full list of tickets the item should give, which is pieces times the block size, with each ticket priced at the piece price divided by the block size. It counts the tickets of that item that are not voided and sells the ones that are missing. If more are sold than the item now gives, it voids the surplus from the end, and only tickets that are still available, so used ones are left alone. Cancelling voids all unused tickets. I prefer this recompute-and-compare approach to applying deltas per event, because it is idempotent and handles quantity going up or down through the same path. One edge case: a block size of 0 or 1 still gives at least one ticket per piece, at the full piece price.

The test should submit an order for one person with two pieces of a ten-jump sport block at 250 gross. It should assert twenty available tickets, each a SportTicket at 4000 m priced 25. It then drops the quantity to one and expects 10 available and 10 voided. After reopening the store, cancelling the item should leave 0 available and 20 voided. The test needs the order and order item namespaces imported.